The cooking-tool tests cover recipe categories and their "new recipe" flags, but nothing checks the path a player actually takes with a saucepan. A saucepan set on a stove should load its cooking overlay, which points back at that pan. Noodles and a tomato placed in it should then cook into spaghetti, and the spaghetti should end up where the stove holds the pan. Without a test for this, the pan can break in several ways without anyone noticing: stacking on a heat source, the overlay link, the recipe transformation, or where the dish appears.

Today the cooking tool tests check recipe service bookkeeping, such as clearing the viewed save key and watching `HasNewRecipe` go false. None of them build a real cooking tool and drive it, so the chain from stacking onto a heat source to producing a dish is unprotected. I want one end-to-end test in the same engine-test style as the others: build a scene with `GameScene()`, assemble objects through the shared helpers (`Item`, `Fill`, `Set`, `SetDeclared`), and run the engine loop.

The pan needs to be built the way the house content probably builds it. That means an `InteractiveObject` carrying `CookingAnchorGroupStackableComponent`, `CookingInterfaceLoaderComponent`, `CookingTransformationComponent` and `SaucePanVFXComponent`. It needs ingredient anchors with box colliders for `m_IngredientsAnchorBounds` and a final-product anchor. The transformation component also has to point at the loader through `m_CookingInterfaceLoaderComponent`. Several stackables need named anchor transforms assigned to `m_Anchors`, so I'll add a small private `Anchors` helper. It creates the transforms under the stackable, assigns the list and returns it. That is better than repeating the loop for the stove and the pan. The stove gets a single "PanAnchor" placed at `Vector3.right`, so the final position check has a distinct value to compare against.

The overlay check comes right after `Initialize()`. `LoadedCookingInterfaceComponent.ReferenceCookingTool` should be the same object as the pan. The Spaghetti prefab is loaded from Resources, and since the house holds it as stackable, the test gives it a `StackableComponent` and fills it. Otherwise the product could not land on the final anchor. This touches a loaded asset in memory only, which is acceptable inside the engine test collection, though it probably still needs a look if other tests load the same prefab.

The order of events matters. Each food item gets the `FOOD` attribute and a collider set on `m_Collider`, and is stacked into the pan before the pan goes onto the stove. I suspect cooking starts when the pan is placed on the heat source, so the ingredients must already be there. Running the loop for 30 ticks of 0.1 gives the transformation time to finish. I then look the dish up by `CachedFormattedName == "Spaghetti"` rather than holding a reference, because the transformation creates it.

The test should pin down three things: the overlay refers back to the pan, spaghetti exists after cooking, and its world position equals the stove's pan anchor. The last check catches both a failed recipe and a product parented to the wrong place. Other tests in this change use the same helpers from `TestScene`, so any reflection-based setters this test needs probably come from there too.